In the materials lookup, searching the description with a plain word and an "either/or" word gives wrong results. For example, "1234 Oak+Walnut" should list materials containing 1234 and either Oak or Walnut, but the result depends on word order or is wrong. Users need spaces to mean AND and "+" to mean OR, whatever order they type the words in.

Today the description search builds one string, outStr, as it walks the words split on spaces. A plain word is appended as " AND (desc LIKE ...)". That means a plain word in first place leaves the filter starting with " AND". A word containing "+" only opens a "(" group when outStr is still empty. Otherwise each alternative is appended as " OR desc LIKE ...)", with its own closing parenthesis. So "1234 Oak+Walnut" chains the ORs onto the earlier AND term with stray parentheses. Three alternatives, or a second "+" word, also unbalance the expression. The root cause is that grouping is decided by the state of the whole filter rather than per word.

I will build each word into its own term. A "+" word becomes "(a OR b OR ...)", closed once after its alternatives, and a plain word becomes "(a)". The terms are then joined with " AND ", with no leading connector. The lookup control still appends the matArtX tab-page condition afterwards. The same grouped-filter logic also exists in the form that uses mySpace and myPlus, so it needs the identical fix. Otherwise the two searches disagree. A test through the Materials form should insert three materials sharing a unique number, with Oak, Walnut and Beech in their descriptions. It then types the number followed by "Oak+Walnut" into txtFilterDesc, fires the key-up handler, and asserts that exactly the Oak and Walnut keys are listed.